When an image is opened, it is converted to a PDF page sized to the image, but the page gets default margins. The image therefore does not fill the page cleanly. Also, a failed image conversion shows an error message that wrongly mentions Excel, which confuses users and muddles the logs.

The image conversion path in ConvertImage2Pdf builds an iTextSharp Rectangle from image.Width and image.Height and creates the Document with only that pagesize. With that constructor, iTextSharp applies its default margins. The page is exactly the image's size, so those margins cut into the space the image gets and it no longer lines up with the page. I will pass zero for all four margins so the page content area matches the image exactly. Changing the page size to make room for the margins would distort the page dimensions, which is why I'm not doing that. How the image is positioned when it is added probably needs a quick check too.

The catch block in this method still says "转换excel异常". I will change it to "转换图片异常", so the MessageBox and WriteLogFile output point to the right converter. The catch still sets outputFile back to inputFile.

A separate change hides _ProgressForm when a converter returns non-zero, so the progress dialog is no longer left open after a failure. A test should check that the generated PDF's page size equals the image's pixel dimensions with the image flush at the origin.